Starting a macro on a signal whose configuration device is missing or is not a Platform currently crashes with a NullReferenceException. In that case `startMacro` should fail cleanly and return false, so callers get the normal "could not start" result instead of an exception.

In `startMacro`, `configPlatform` comes from `ConfigDevice as Platform`, so it is null both when there is no device and when the device is not a Platform. The existing guard only checks the connection state when `configPlatform != null`, which means a null value slips past it. Later code that builds the dynamic list then dereferences `configPlatform` and throws. The existing comment already says the null case passes both checks.

The simplest fix is an early `return false` when `configPlatform` is null, before any other checks. That matches the method's bool contract, since false already means the macro did not start. I'm not logging a warning here because the log message takes `configPlatform` as its source object. The later `!= null` test becomes redundant, but it does no harm and I'll leave it as is. Tests should cover three cases: a null ConfigDevice returns false without throwing, a non-Platform device returns false, and a disconnected Platform still takes the existing warning path.